The login activity that shows the PIN numpad help popup is cluttered with casts that do nothing. In four places, a RelativeLayout found by id is cast to View before it is handed to Popup.Instance.Display. This is noise that hides what the calls do and trips code-cleanup warnings. The goal is to drop these redundant casts so the code reads cleanly, with the popups behaving exactly as before. This is part of a wider tidy-up of pointless casts in the login code.

Today the activity shows a help popup anchored on layout_pin_numpad at TopRight. The message depends on the profile: safe_parent_settings for a parent, safe_kid_help for a kid. There are two pairs of these calls. One pair branches on profile.ouder, the other on _profileIsParent when the keypad isn't activated and _profileId is above -1. Every one wraps FindViewById<RelativeLayout>(Resource.Id.layout_pin_numpad) in a (View) cast. RelativeLayout derives from View, so the upcast is implicit. It adds nothing and does not change which Display overload gets picked, assuming Display takes a View there. I should still check Display's signature for any overload that could become ambiguous once the cast is gone.

The fix is to delete the casts and leave everything else alone: same arguments, same position, same string resources, same false flag, same branch conditions. I'm not rewriting the lookup to use FindViewById<View>, because keeping the typed generic call preserves intent and matches the other files. There, casts like (x as ImageView) on ImageButton fields and (long) on an int-valued PostDelayed delay are dropped in the same cleanup. If FindViewById returns null, behaviour is unchanged, since the cast never guarded against that. No new tests are needed. A quick manual check that both the parent and the kid popup still appear over the numpad is enough.